In the comparative trial balance, detail rows that should show previous-year figures next to the current year are mostly missing. Current-year rows only appear when a matching previous-year row exists, and matching almost never works. For rows that do match, the second previous-year amount is taken from the period's start month rather than its end month. The report should show every detail row that exists in both years, with the previous-year end-of-period balance.

item_p2 builds previous-year detail rows from tbl_taraz_moghayeseh. It projects mo as the subsidiary id and col as g.Col.id_tbl_col, the ledger's numeric id, plus the six detail codes. item2_bar_join then keeps a current-year row only if a previous-year row has the same subsidiary and its concatenated col plus detail codes equal a.code exactly. a.code is probably built from the subsidiary code, the ledger code and the detail codes, so a key that starts with a database id almost never matches, and the row is dropped. I would rather fix the key on the previous-year side than rebuild a.code, because a.code probably feeds other parts of the report. So col becomes g.soghf.code + g.Col.code, which gives it the same shape as a.code. The comments above item_p2 and the join also need updating to describe that key.

The m2 subquery filters on m.month == Menu1.fprt_start. That is probably meant to be the end of the selected period, so it should use Menu1.menu_end. Its matching on id_tbl_moien and id_tbl_col can stay as it is. Those are real id comparisons inside the query, not string keys. One edge case: joining codes with no separator could in theory make two different code pairs produce the same string. The current a.code format seems to accept that risk. A test should check two things. First, a detail row present in both years survives the join. Second, m2 reflects the balance for the menu_end month, not fprt_start.